The library-check code is hard to read because its variable names say the wrong thing. The flag that means "library is up to date" is named as if it meant a database update. The ref result from GetIsCurrentUserLibraryLatest really says whether the user must be prompted. Yet it is called "should be updated" in one place and "isLatest" in another. Names should match their meaning so the logic isn't misread, with no change in behaviour.

In listBoxLibraries_SelectedIndexChanged, bDbUpdate becomes true only when GetIsCurrentUserLibraryLatest returns true. The label then shows "should be updated." when it is false and "was copied from newest template" when it is true. So the flag actually means "up to date", and I'll call it bUpToDate. The ref argument here is bLibraryShouldBeUpdated, starting at true, and its value is never read afterwards. In the console auto path the same argument is isLatest, starting at false. When the check fails, !isLatest triggers CopyUserLibrary; otherwise the code falls through to the dialog. That makes the out value mean "a UI prompt is needed", not "latest" and not "should be updated". I'll use bUIPromptIsNeeded in both callers and reword the console comment to match.

This is a pure rename. I'm not inverting values or changing the function's contract, because that would risk changing when auto mode copies. The two initial values stay as they are. I still need to check whether GetIsCurrentUserLibraryLatest always assigns the ref on every path. A test should confirm the label text for both return values, including a missing stamp showing "should be updated." It should also cover the three console outcomes: up to date, copy, and fall-through to the dialog.